When a Sparrow PC (Stealth 600 PC) headset is loaded, the app records it as the last used headset under another product's code name, "SPARROW_X". On the next launch it may restore the wrong headset type. The Sparrow PC should report and remember its own distinct code name, so the remembered headset matches the one actually used.

SparrowPCRXProduct currently returns "SPARROW_X" as its CodeName, which is probably the code name of a different Sparrow variant. Whatever persists the last used headset likely reads CodeName, so loading the PC model writes a value that can't be told apart from the other product. The fix belongs in the product class itself: it gets its own code name, "SPARROW_PC". I'd rather not special-case this at the point where the value is saved. Before changing the string, I still need to check whether anything matches on "SPARROW_X" to pick a view model or restore state for this PC device. Any such place would have to accept the new name too. Users whose existing saved state says "SPARROW_X" for this device may also need some thought.

The test should go through the normal load flow. It creates a LoadHost for "SparrowPC", picks the first device listed, and asserts that HomeSparrowPCViewModel is shown. That confirms routing still works after the rename. It then asserts that IPersistentState.GetLastUsedHeadset() returns exactly "SPARROW_PC". Checking both together pins down the correct home screen and the correct stored identity.